The "Stored tyres" dialog on an outgoing order is not usable for real work. The order's view model does not supply what the dialog needs: the code lists for type, season, disc type, storage location, tread depth, brand/model and load and speed index, a tyre dimension chooser, or actions to add several like pieces at once, discard a row and restore it. Opening the dialog also keeps the order busy while it is open, so the dialog's own actions cannot run. Staff need to record a customer's stored tyres and wheels from this dialog.

Today the "Stored tyres" command awaits `_viewService.ShowView` for the `OrderOutFlowStoreExternal` view and passes `this` as the view model. The dialog therefore works on the same view model whose command is still waiting. A waiting command keeps the view model busy, so anything the dialog tries to run on it is blocked until the dialog closes. The view model also has nothing for the dialog to bind to beyond the order itself: no current stored row, no code lists, no dimension chooser and no add, discard or restore commands.

For the busy problem, I make the command start the dialog, drop the returned task and hand back a completed one. The command finishes at once while the dialog stays open. The other choice would be a separate view model for the dialog. The view already expects this view model under "ViewModel", though, and the edits belong to this order's model, so sharing it is simpler. I leave a short comment explaining why the command does not wait, since an awaited call would look like the obvious fix to the next reader. The dialog's own actions then run against the same model and refresh the order's state as they go.

The stored-tyre members are substantial: lists, the dimension composed from dimension, load index and speed index, a count limited to 1 to 20, and three commands. I make the class partial and keep them in their own part so the order's main file does not grow further. The main file only needs two hooks. One creates the stored-tyre commands in the constructor next to the other commands. The other loads the stored-tyre code lists and the dimension selector during initialization, before the model is set, so the lists exist before anything binds. Write access should follow `CanWriteProperty` on the stored-tyre collection, so a closed order cannot be changed. Changing the current row should requery the commands. In the web client, the edit form's `OrderOutFlowStoreExternal` parameter probably needs a fully qualified type name once the view model brings in the new namespaces.

A test should open an order and click "Stored tyres". With the dialog open, it should check that rows show their type, season and disc type texts, and that the location shows its name with the amount stored there. Grid edits to tread depth, season and location should stick. The location list should offer an empty entry first.